When a request arrives through a proxy, the client IP taken from the x-forwarded-for header is wrong for IPv6 addresses. Also, opening an order view with a malformed id such as "none" should say the fee list is invalid ("缴费清单无效"), not that order details failed to load.

The forwarded-IP code splits the x-forwarded-for value on both ',' and ':' and keeps the first piece. That strips a ":port" from an IPv4 entry, but it cuts an IPv6 address down to its first hextet. It also leaves any space from the header in place. I will split only on ',' and trim the first entry. Then I try System.Net.IPEndPoint.TryParse and, when it succeeds, keep only the Address. That handles "a.b.c.d:port", bracketed IPv6 with a port, and a bare IPv6 address. If parsing fails, I keep the trimmed text as before, and the existing empty check still applies.

In the order view, the trailing else sets "订单详情加载失败" whenever the earlier branch does not run, including when row is null. For an unknown id, that probably overwrites the "缴费清单无效" message set earlier. I will limit that else to row != null. The test should request /wx/orderview?id=none and expect "缴费清单无效".